Bean Resolve methods look up their referenced tables under inconsistent dictionary keys: "cfg.card.CardTable", "cfg.TbCard", "entity.EntityInfo" and so on. When the loader supplies tables under a single naming scheme, these lookups miss and resolution throws. Every bean should find its tables under one shared key per table.

In Timer2Form.Resolve the card, sound and entity references are fetched with the keys "cfg.card.CardTable", "cfg.sound.SoundTable" and "cfg.entity.EntityTable". These use the indexer, so a dictionary keyed differently throws on a missing key. Other beans use yet other spellings, such as "cfg.TbCard", "card.CardTable", "TbCardInfo" and "entity.EntityInfo". The keys have simply drifted per bean. The convention the rest of the beans are moving to is namespace plus table class name, as in "card.TbCardInfo", "sound.TbSoundInfo" and "entity.TbEntityInfo".

I'll rewrite these three keys to that form and leave the casts and GetOrDefault semantics alone, so a missing row still yields a null reference. Adding fallback lookups for the old names would keep the inconsistency alive, so I won't. The sibling beans, SpellInfo, CardId2EntityIdInfo, GateEntityInfo, SpiritStoneInfo and CardIdLifeBoundId, get the same key rename, including the comments and error messages that quote a key. Whatever builds the table dictionary probably needs a look to confirm it uses these keys. A test should resolve several beans against one dictionary keyed only "card.TbCardInfo", "sound.TbSoundInfo", "entity.TbEntityInfo" and similar, and assert that the references are filled.